The NtvEvent provider never gives back what it holds. Any handler sinks still advised on the COM object, and the connection point itself, stay in place after the provider is disposed or collected. Callers should be able to drop or dispose a provider without leaving sinks attached to the object.

Right now the provider holds m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, and each helper has its advise cookie. Nothing unadvises them. Dispose's own comment says it reaches this instance's finalizer through reflection, so it probably expects a finalizer to do the cleanup, and the class has none. I'll add a finalizer that unadvises every remaining helper's cookie and releases the connection point with Marshal.ReleaseComObject. Putting the work in the finalizer lets Dispose and collection share one code path.

If no handler was ever added, the connection point is likely still null, so that case must be a no-op. I take Monitor on this so the cleanup doesn't race with the add and remove paths, which probably lock the same object. On the finalizer thread any exception is swallowed, because nothing there can handle it. Tests should check that a handler stops firing from NtvMethod after Dispose, and that disposing a provider with no handlers does nothing.